The FTDI stream wrapper hides failures. Opening a port that is not attached, or any setup call that fails (baud rate, data characteristics, flow control, timeouts, bit mode), raises no error, and querying the available receive bytes ignores the driver status too. The problem only shows later as a confusing error on the first read or write. A read that times out returns the full requested length padded with zeros, so callers cannot tell real data from missing data. A write that only partly goes out looks successful. Failures and short transfers should be reported honestly, so callers can react instead of working on wrong data.

Today `FtdiStream` passes the driver status through `CheckError` only for reads, writes and purges. `Open` calls `OpenBySerialNumber`, `SetBaudRate`, `SetDataCharacteristics`, `SetFlowControl` and `SetTimeouts` and ignores every result. `SetBitMode`, `SetBaudRate` and `GetRxBytesAvailable` also ignore their results. For a device that is not attached, `Open()` returns normally, and the trouble only appears at the first `Write` as a generic "ftdi error". On the read side, `Read(int)` and the uint overload allocate `length` bytes, read into the array, and return it whole. `nBytesRead` is thrown away, so a timeout leaves trailing zeros that look like data. The single-byte `Read()` then returns `data[0]`, which on a timeout is a zero. `Write` checks the status but never compares `nBytesWritten` with `data.Length`.

The setup calls are the easy part. I wrap each one in `CheckError` so the first failing step throws, and `Open()` on a missing device fails right away. `CheckError`'s message probably carries the status name, so that failure should read as DEVICE_NOT_FOUND and not a later vague error. I leave the `Timeout` setter unchecked because it may run before `Open()`, when there is no handle yet. I also leave `Close` unchecked. I will change the class summary so it states this rule.

For short reads I could throw in `Read(int)`. I would rather return exactly the bytes that arrived, by resizing the array to `nBytesRead`, in both overloads. That keeps partial data available to the caller and makes a short result obvious from its length. The single-byte `Read()` cannot express "nothing arrived" in a `byte`. If it indexed an empty array it would fail with an index error, so it throws a `TimeoutException` instead. Writes are different. A partial write means bytes are lost, and the caller has nothing useful to do with a count, so `Write` throws a `TimeoutException` when `nBytesWritten` differs from `data.Length`. Edge cases: a timeout with zero bytes gives an empty array, and `Read(0)` still gives an empty array. `Array.Resize` and `TimeoutException` need `System`, so I should confirm the file imports it.

Callers that assumed full-length replies need a look. The example program copies `text.Length` bytes out of `reply` after `Read(frame.Length)`. With trimming, that copy could run past a short reply. The example should check `reply.Length` against `frame.Length`, report how many bytes came back, and exit with a failure code. Other callers that index into read results probably need the same check.

Tests should pin down several things. `Open()` on a serial number that is not attached throws, with DEVICE_NOT_FOUND in the message. `GetRxBytesAvailable` on a stream that was never opened now throws. After writing one byte through the loopback, `Read(3)` returns just that one byte. A following `Read(2u)` comes back empty. `Read()` throws `TimeoutException`. The existing checks that `Read` and `Write` on an unopened stream report "ftdi error" should still hold.